The main form's fields and methods are being renamed together across all the partial class files. This file still uses the old names for the selected tile page, the tile board window, the status window and the auto-reload call, so the project no longer builds. It should follow the rest of the class, with no change in behaviour. Whole-grid fill, block copy, status messages with their auto-hide timer, the hover labels and the timed reload should all work exactly as before, so the form keeps working while the names change.

This file holds part of the main form. Its grid fill gets the tile index for the selected cell from `TileMath.TileIndex`, using the width of the image found through `FindPageIndex(SelectedPageName)`. It then writes that tile to every cell, either through `SetLevelTile` when `ColumnModeRadio` is checked or through `SetTile` otherwise. The block copy does the same, working out the index per offset. `SetStatus` shows `StatusWindow`, restarts `lastStatusTime` and adds the message. `UpdateStatusLabels` syncs the two menu checks, hides the status window once the elapsed time passes the stored threshold, and fills the three labels on `TileBoard` for the hovered part and element. The reload check shows an orange status message and then calls `SaveMap()`.

The other partial files now declare the field as `DefaultLabel` instead of `SelectedPageName`. The tile board form is now `SourceFile` instead of `TileBoard`, and the text viewer is now `Redo` instead of `StatusWindow`. Every old reference in this file therefore fails to compile. The `Redo` field name only works because the old `Redo()` method is gone: the click handlers now call `ShiftTilesUp()`, and `Undo()` has become `ShiftTilesDown()`. I also need to switch the reload path from `SaveMap()` to `RefreshPage()`. I should check that `RefreshPage` really is the same method under its new name and not a different routine. Swapping a save for a reload with the same name would quietly change what the timed branch does.

I will do a straight rename: every use of the three fields and the one method call, and nothing else. I could add aliases or keep the old names as properties that forward to the new ones. That would bring two names for the same object into one class, and the other files have already moved over fully, so I will not. Comments in this file talk about "the selected cell" and "the selected block", not the field name, so they can stay as they are.

Edge cases belong to behaviour, and the rename should leave it the same. `DefaultLabel` can still be null when no page files exist, as the constructor comment says. `FindPageIndex` gets that null just as it did before, so whatever happened with no pages still happens. The visibility test in `SetStatus` still reads `!Redo.Visible || lastStatusTime.HasValue`. The auto-hide still compares `elapsed.TotalSeconds` against `ReadDouble(3176)` with a strict greater-than and then clears the timestamp. The loop starts and steps still come from the same `EmbeddedDataReader` offsets. The menu items `ShowTileBoardItem` and `ShowStatusItem` keep their names, though they now point at the renamed windows.

Outside this file, the designer file and any event wiring that names these members by string need a look. The same goes for any other caller of the old `SaveMap`, `DiscardRedoEntries` or `LoadAttributeList`. `pageHeights` has become `pageIndices` but still stores heights, and the comment there says so. Nothing in this file reads it, so it is left alone here.

A test should cover the fill in both modes. The tile index should come from the default page's width, and each cell should get that page's name. The status window should appear on a message, hide after the threshold, and not hide again once the timestamp is cleared. The labels should be empty when no cell is hovered. The timed reload should call the renamed method only once the interval has passed.